Combined validation does not work as documented. A document that breaks the schema comes back clean, and a schema-valid document is never checked by the stylesheet, so value errors are missed. Both checks should report their errors, including for streams that cannot be rewound.

In the schema check, the reader is built from `settings`, but `schemaFile` probably never reaches `settings.Schemas`, so the reader has nothing to validate against. I am adding the schema inside the existing `try`. That way a missing or broken schema file goes through the same error path as a validation failure and does not escape the method. I still need to look at how `settings` is set up earlier, to confirm its validation type and that the schema is not added twice.

`GetValidationErrors` passes the same `Stream` to both checks. The schema pass reads to the end, so the stylesheet then gets a stream with nothing left to read. Seeking back to the start would need a seekable stream, which a caller may not have. I am buffering the content once and giving each check its own `MemoryStream` over the bytes. A null `xml` still goes straight to the schema check, which reports it as an error.

Tests should cover four cases:
- A schema-invalid file returns schema errors.
- A schema-valid file with a bad value returns the stylesheet's error.
- A non-seekable input works.
- A null stream returns an error.